The network stream component that drives online games exposes its controller reference, player id, game id, server time and its join, leave, tick and next-id operations under opaque numeric names. The offline mission simulator beside it does the same for its start and end times, win flag, mission row, column and score. Every caller, and the stream tests, read as strings of digits. This makes the timer, the results screen and the game-id label hard to follow or change safely. The wanted outcome is readable, descriptive names across both components and their callers, with no change in behaviour.

Right now the stream class holds four public fields: a GameController reference, an int set from the first byte of a tag-1 record, a string read right after it, and an int read with I32 at the start of every answered payload. It also has four virtual methods. The first takes a "host:port" string and a chat flag and builds a hello message. The second closes the link. The third runs each frame, handles the lost-connection countdown and sends state at the send interval. The fourth hands out ids that cycle 1..255 per kind. All of them have numeric names, so a reader has to trace each use to learn what it holds. In the controller, the remaining-seconds calculation is gameEndTime minus an unnamed field, and the game-id label is built from another. Nothing there says which is which.

I'll name each member by its role: Controller, PlayerId, GameId and ServerTime for the fields, and Join, Leave, Tick and NextId for the methods. The simulator exposes the same operations under the same numeric names for join, leave and tick. GameController calls one or the other depending on IsOnlineGame, so I'll give it the same Join, Leave and Tick names. That keeps the online and offline paths parallel when read side by side, even though the two Join methods take different arguments. Its own fields become Controller, Stream, StartTime, EndTime, Won, MissionRow, MissionColumn and Score, based on how Spawn, Tick and the results screen use them.

I could also pull the shared operations into an interface, since the controller already branches between two objects with the same method set. I won't do that here. It changes types and call sites beyond naming and would mix a structural change into what should be a pure rename that is easy to review. The names I pick now fit such a step later if it is wanted.

Every reference has to move with the rename. In the controller that means the wiring after AddComponent, both Leave calls in reset and on "quit", the Tick branch, the timer that uses ServerTime, StartTime and EndTime, the game-id label, and the Won branch on the results screen. The simulator sets Stream.PlayerId inside Join. The stream tests read Won, Score, StartTime and EndTime. The methods are virtual, so I still need to check for subclasses that override them under the old names. I also need to check for anything that reaches these members by string, such as SendMessage, Invoke or reflection, because the compiler won't catch those. For serialization, both components are added at runtime and their fields are assigned in code, so scene or prefab data probably doesn't carry values under the old field names. A quick search of the assets is still worth doing before I rely on that.

Behaviour must not change. PlayerId and GameId are still reset to 0 and empty at the start of Join and filled by the tag-1 record. ServerTime is still read first from each payload before ApplyRecords runs. The lost-state decrement and its TrySetGameState call stay as they are. NextId keeps its skip-pending loop unchanged. Only the names move.

The existing stream tests are the main guard. After the rename they should compile, and they should still show the offline win with Won true and Score 100, the elapsed time from EndTime minus StartTime within 2 to 3 seconds, the failed mission with Won false, and Score 0 in the remote-unit case. It is also worth checking that a quit or reset still calls Leave on both components, and that the online timer still counts down against ServerTime.